The Packer migration does not match the model it belongs to. The receipt table it creates has a column set that has nothing to do with receipt printing settings, with odd types such as boolean account IDs and descriptions. It also never adds the service charge and tax amount columns that the model expects on the invoice/payment-type mapping table. The class also carries its context and migration attributes in a way that clashes with the rest of the migrations. After this migration runs, the database should match its model, so later migrations and the running app work against the real schema.

Right now the Packer migration creates the receipt table, whose primary key is PK_TablePackerReceipt. The table gets an ID column of up to 45 characters and then a long run of columns: StoreID, AccountID, OpenAmount, ProcFlag, IsTrainingData, a series of Description1 to Description7 flags, VAT and discount fields, and so on. Many of the types make no sense: AccountID, DiscRate, VATRate and MobileNumber are booleans. A comment in the constraints block repeats the 45-character bound for StoreID. That column list is not the one the migration's own model describes. The model describes a receipt layout configuration: a CompanyID, header and footer text and spacing, lots of Show… toggles, and integer size settings for each printed section.

The fix is to make the table definition match the model exactly. I'll keep ID as the 45-character key. CompanyID becomes a required string of 45 characters. HeaderText and FooterText become nullable strings, because they are free text and may be empty. The remaining columns split into non-nullable ints for sizes and spacing (CashierInfoSize, FooterSpace, OrderItemSize, TotalAmtSize and so on) and non-nullable bools for toggles (ShowLogo, ShowTable, SplitSameItems, DividedLine and the rest). The old comment about StoreID stops being true, so it goes rather than being edited. The step that sets Number to "1.6.12" stays as it is.

The model for this migration also shows two decimal columns, ServiceChargeAmt and TaxAmt, on mapper__invoice__payment_type that no step creates. I'll append those after the existing steps, with a short comment saying they are changes the model shows and the earlier steps leave out. The ApproveOT migration uses the same pattern for its missing columns. Both are non-nullable decimals. Existing rows in that mapping table need a value, so each gets a default of 0m. Without it, adding a NOT NULL column to a populated MySQL table would fill existing rows with the type's implicit default.

I'll drop the DbContext and Migration attributes from this class. The other half of this partial class probably already declares them. Declaring them on both halves duplicates the attributes, which should not compile, and is out of line with how the other migrations are being arranged. Attendance and ApproveOT get the same treatment. Initail goes the other way and gains its attributes, because it needs them declared somewhere. I still need to confirm that the designer half of Packer carries the 20201021200928_Packer id. Otherwise EF would stop discovering the migration.

Other things to check: whether Down drops the receipt table and also removes the two new decimal columns. If it doesn't, rolling back leaves the mapping table with extra columns. I should also confirm that no later migration already adds ServiceChargeAmt or TaxAmt, because adding them twice would break a fresh database. Any code that reads the receipt settings by the old column names probably needs a look too. The new names come from the model, so the entity should already use them.

For verification, applying the full migration chain to an empty MySQL database should succeed. The resulting receipt table should have exactly the model's columns, with the right nullability and the 45-character limits on ID and CompanyID. mapper__invoice__payment_type should have both decimal columns, defaulting to zero for existing rows. After that, scaffolding a new migration against the snapshot should produce no pending changes. Rolling Packer back and reapplying it should also work cleanly.